The daily summary labels each task's second number "najlepszy wynik" (best result). The exercises read their stored best before saving the new one, so that number is the record from before this run. When a user sets a new record, the summary shows a lower "best" than the score just earned, which looks wrong. The wording, both on screen and in the documentation, should say it is the previous record.

Podsumowanie writes one line per entry in ListaPunktow: the points, then the matching value from najlepszeWyniki, or "-" when that list is shorter. The text calls that value "najlepszy wynik". The exercises read their best stored result before they save the new one, so the value is the record as it stood before this run. Calling it the best result misleads the user whenever the current score beats it.

I could change the exercises to pass the best after saving. But "points versus previous record" is the more useful comparison, and that approach would touch every exercise. So I'm only relabelling the text to "poprzedni rekord" and updating the summary comments in this class and in dzien_baza.PokazPodsumowanie so they describe it the same way. The "-" fallback, the total line and the indexing stay as they are. A test should check that a line reads "Ćwiczenie N: X pkt (poprzedni rekord: Y)", that "-" appears when najlepszeWyniki has fewer entries, and that the "Razem" total line is unchanged.